When several achievements are unlocked close together, the wrong one can end up marked as achieved locally: the success answer for an earlier report gets recorded against whichever achievement was reported last. Each answer should mark the achievement it was actually sent for. Opening the leaderboard also needs a look, because when the earlier branch is taken it probably shows the leaderboard screen twice.

UnlockAchievement sends progress through PlayGamesPlatform.Instance.ReportProgress and passes CheckUnlockAchievement as the callback. That callback has no idea which report it answers. It switches on the shared field m_iNowAchievementNum, which holds the kind from the latest UnlockAchievement call. If a second unlock starts before the first answer comes back, the first success marks the second kind, and the first kind stays unmarked. I will wrap the callback in a lambda that captures this call's kind, sets m_iNowAchievementNum to it, and then calls CheckUnlockAchievement. That keeps the switch as it is instead of changing its signature. I also need to rewrite the comment above the switch so it describes the new flow.

In the leaderboard method, ShowLeaderboardUI runs after the if block whatever path was taken. The if branch ends in a callback, and that callback probably opens the UI itself. I will move the direct call into an else.

A test should report two achievements, answer them in reverse order, and check that each kind gets marked. It should also check that the leaderboard opens only once on either path.